Mouse picking in the editor grabs things it should not. After an item is hidden with H, clicking where it sat still selects it. When an item is moved with the mouse (M, then drag), it should land under the cursor at release and keep its current parent, but it can end up reparented or out of place instead. Picking should only hit ordinary pickable objects, plus snap colliders when that option is on. Both behaviours need regression tests driven through real mouse and key input.

In ManipulationsManager the raycast mask starts as LayerDefines.allPickablesMask, and snap colliders are OR-ed in only when EnableSnapColliderPicking is set. That aggregate mask probably covers more than the plain pickable layer, likely including layers that hidden nodes or in-flight moved items are put on. If so, a hidden item still takes clicks, and during a drag the ray can hit the moved item itself or a helper layer, so the drop target and position are worked out wrongly.

I could filter hits after the raycast by checking visibility or excluding the dragged node, but that scatters special cases through the picking code and has to track every layer the aggregate mask might gain later. Building the mask from 1 << LayerDefines.pickable states the intent exactly and keeps the existing snap-collider opt-in unchanged. I still need to look at every other user of allPickablesMask, and at whatever sets layers on hide or during a move, to make sure nothing else depended on the wider mask.

The tests should drive real input through session.Host. For the move, pick item 8 at its screen-space AABB centre, press M, click, press, drag in two steps to 60 pixels right, let a frame pass, then release. Assert that the parent is unchanged, that the shelf still lists the item among its children, and that the item's projected x equals the release x. For hiding, select item 7, press H, and click the same spot. Assert the item is invisible and not in Manipulations.SelectedNodes.